Several activities and fragments carry dead or needless locals. Examples are an unused action-bar reference, unused selected items and intents, and temporaries that only pass a value along. They make the code noisier and set off compiler warnings. I want them cleaned up without changing behaviour.

In this activity, OnCreate reads SupportActionBar into mActionBar right after SetSupportActionBar, and mActionBar is never used. Further down, the validation path awaits service.ValidateUser into a JsonValue named validateRes. Its only job is to be cast to bool and stored in isUserValid. I can drop the first local outright. I can fold the second into a single assignment that casts the awaited result directly. The cast still sits inside the same try with its empty catch. So a failing call or a failing cast still leaves isUserValid at whatever it held before, which is the same as now. The arguments and URL resource stay the same.

The same cleanup goes across the sibling files. That covers an unused Utility, unused selectedItem lookups, an unused action and pm, an unused status flag, the tempPass alias, and fragment transactions that are held in a variable only to be chained once. I'm also removing the redundant int cast on VersionCode. I am not adding tests, since nothing observable changes. A quick check that login validation still behaves the same is enough.